Several UI panels fetch the TournamentModeControlSystem into local variables with cryptic abbreviations, like pctms and ptms, that don't match the type name. These names are inconsistent and hard to read. Give the local a clear, descriptive name that matches the type in every place, with no change in behaviour.

In this panel's Init, the system comes from Main.GetSystem<TournamentModeControlSystem>() and is held in a local called pctms. That local is used only to subscribe five handlers: OnBallPickedUp, OnEnterTournament, OnSwingSuccessful, OnEnterSwingMode and OnSetTargetHole. Other panels fetch the same system under a different abbreviation, ptms, so a reader has to guess what the extra "p" means. That makes grepping and reviewing harder. I'm renaming the local to tournamentModeControlSystem, spelled the same way the type is. I'll keep the explicit type declaration instead of switching to var, so the file's style doesn't change.

The same rename has to happen where the abbreviation appears elsewhere: the swing-recorded handler that calls ProcessSwing, and the two other panels that subscribe to hole and count events. This is purely a name change. The subscriptions, the handlers they bind and the surrounding comments stay exactly as they are, so there is nothing new to test. Compiling and checking that the events still fire as before is enough.